Several comments in the version-control service still begin with internal tracker references such as "zlm-281" and "zlm-270". A similar comment in the synchronization code ends with a stray "#1". These markers mean nothing to someone reading the code. The comments should read as plain explanations of what the code does.

In the version-compatibility switch, the UpdateRequired case calls CancelOperationsAndDisplayUpdateRequiredDialog and the UpdateRecommended case calls DisplayUpdateRecommendedDialog. The comments above both cases are prefixed with tracker keys. Inside CancelOperationsAndDisplayUpdateRequiredDialog, the comments before stopping _cacheUpdateHelperService and before _dataContextManager.CancelAll() carry the same "zlm-281" prefix. The text after each prefix already explains the intent, so I only strip the prefix and keep the sentence as it is. I'm not rewording or expanding the comments, so the cleanup stays small and easy to review.

The synchronization service has a comment about fixing up pending requests that ends in "#1". That looks like the same kind of leftover marker, so I drop it there too. Logic, log messages and call order stay exactly as they are. Since only comments change, no test is needed beyond confirming the build still compiles. I'll also do a quick search for other "zlm-" prefixes in the project, since there are probably more of them.